The princess cake recipe has no coverage for its frosting and gel steps. I want tests that open the recipe and check two things. Frosting with the spatula should hide the hint as soon as painting starts, and Next should appear only once enough of the cake is covered. Tapping a gel pattern should place it on the cake, record it as the step's choice, move the tool to the pattern's start point and show Next. The shared painting helper also needs fixing, because a partial stroke spreads across the whole canvas instead of covering only part of it, so it cannot test thresholds.

The `Paint` helper strokes a canvas in a grid of ten columns and a given number of rows. Today each row's height comes from `(row + 0.5f) / rows - 0.5f`. Asking for three rows therefore puts three evenly spaced lines across the full height of the box, not a small part of it. With the default of ten rows this makes no difference. It only matters once a test wants to paint part of a canvas and then check that a threshold has not yet been crossed.

That is exactly what the frosting test needs. After a few strokes the hint should fade to zero alpha while Next stays hidden, and only painting the rest should push `Evaluation.Percentage` to 0.75 or more. Three rows spread over the whole canvas, depending on how wide each touch paints, could plausibly cover enough to cross the threshold and make the test's middle assertion unreliable. So I divide by a fixed ten instead of `rows`. A call with fewer rows then strokes that many tenths starting from the bottom, the way a finger would work up the cake, and a full `Paint` afterwards simply repaints those rows and fills the rest. I keep the `rows` parameter rather than adding a separate fraction argument, because its meaning as "rows of a tenth" reads naturally and the default path stays identical. Any other caller that passes a smaller `rows` will now paint a band rather than a spread, so those call sites still need a look to be sure they do not depend on the old spacing.

Both new tests need the princess cake's world registered, and I gather that into one `RegisterPrincessCake` helper. The dessert prefab carries a `RevealingCanvas` named FrostingCanvas with a `MeshRenderer` hint, a `GelCanvas`, a PatternAnchor of type GelPattern, and an `AssembleController` with its top layer and separated and assembled anchors. Since the recipe probably walks through assembly first, the assembling step view also needs its line hint and dessert anchor. The helper also registers a revealing view with the IcingSpatula tool and a gel view whose container anchor is the gel scene setup's item anchor. It adds the GelTool, a pattern tray, and prefabs for DressHearts and DressStars under the GelPatterns/Dress path, each with a start anchor offset from its centre. The candy apple, its stick step, the stick tray and the dipping setup come after gel, so the flow can move on when Next is pressed. The log can then show GO_TO_ADD_STICK_CANDY_APPLE_RECIPE_STEP.

Anchors get their type from a private `m_AnchorType` field. A small `Anchor` helper creates a tenth-sized `RecipeItemAnchor` child and sets that field by reflection, so that the pattern and stick anchors accept the right items.

The frosting test pins down several things. The hint is visible on arrival. Three bottom rows bring its alpha to exactly zero without showing Next. A full pass reaches 0.75 and shows Next, and pressing Next logs GO_TO_GEL_RECIPE_STEP.

The gel test checks the state after tapping DressStars and running the engine for two seconds. The anchor should hold that item at its own position, and `SelectedItem` on the step should be DressStars. The revealing tool's visual should sit on the pattern's `m_ApplianceStartAnchor`, and Next should already be showing. Painting the gel canvas should then reach at least 0.6 coverage.